The formatting helpers take pointer types with short, meaningless names such as eka.types.ds, eka.stream.pu and eka.cz. Nobody can tell what these parameters are without chasing the layouts, and it is easy to pass the wrong one. The types should carry descriptive names across the formatting code and its tests. Behaviour must stay exactly as it is.

WriteUnsignedInRadix writes a 32-bit value in a radix into a wide string buffer. WriteIidHex writes an interface id as 8 hex digits through a stream object that holds the buffer pointer at offset 0 and its options at offset 4. WriteWideStringRefFormatted pads a wide string reference using WritePadded. All three take or return pointers to types called ds, pu and cz, which say nothing about their roles. This is purely a naming problem. From how the code uses them, ds is the wide string buffer, pu is the wide format stream and cz is a wide string reference. I mean to rename them wide_string_t, wide_format_stream and wide_string_ref.

A rename only at call sites would not compile, so every signature has to change in the same step. That covers WriteNumber, GetOptions, StreamBuffer, WriteText, AsStream, WriteIid and StringEquals. The other short names get the same treatment: pt becomes formatted_uint, cm becomes formatted_uint_value, pv becomes format_stream_proxy, and il becomes narrow_string_t. The raw offset arithmetic stays untouched, so no layout changes. The existing formatting tests have to move to the new names. After that, passing with unchanged expected strings shows the behaviour is the same. I should still search for any leftover use of the old type names.